The Banco de Dados settings screen (FormConfig) is only tested for opening; adding a server is never exercised the way a user does it. On Mono, typing into a cell of its server grid seems to go astray after the first key, so a server typed on screen can end up incomplete. A user should be able to press F4, click each cell (IP, Banco, Usuario, Senha), type the value, see the password as asterisks, and on F12 get WEB.CFG written with the whole password. The menu test should cover this so the screen stays usable.

ConfiguracaoAbertaPeloMenu logs in a master user through the display, waits for FormConfig, checks that the F12 button has an image from the form's resources, and presses F9. Nothing in it touches the grid, so the most common use of the screen, registering a server, is never driven through real clicks and keystrokes. The grid, DadosDataGridView, takes its input through KeyPress alone: it is set to EditProgrammatically and nothing calls BeginEdit. On Mono a typed key still opens an editing box on the cell, and that box would probably take the keys after the first, so the form's own handling sees one character and the rest vanish. The password cell matters most, because the form keeps the real value apart and shows asterisks; lost keys would mean a wrong password written to WEB.CFG.

The fix I want is on the form itself: handle CellBeginEdit on DadosDataGridView and cancel it, with a comment saying why. That keeps the existing KeyPress path as the only way text enters a cell, on either runtime, instead of changing the edit mode or reworking the handler to read from an editing control. Setting a different EditMode would be a broader change to how the grid behaves on Windows, where things already work.

The test then goes further inside the FormConfig step. After the image check it presses F4, takes the last row of the grid, and for IP, Banco, Usuario and Senha clicks the cell's display rectangle and types "10.0.0.9", "WEB2", "web" and "web2pw" through the display. It reads the Senha cell's value before saving, presses F12, reads SENHA1 from section CON of WEB.CFG in the current directory through objINI.VarIni, and only then presses F9. Reading the file inside the step matters, since it has to happen after F12 has written it and while the screen is still open.

The assertions should pin down both sides: the cell shows "******", six asterisks for a six-character password, so every key reached the form; and the stored value, unquoted with RetQuotedStr and passed through Cifra, comes back as "web2pw", so the password was saved whole. The existing assertion that the screen opened stays, with the collected messages as its failure text.